The PDF renderer refers to the shape path fill mode through a cryptic alias, `fwo`. This mode says whether a path is filled and whether it is drawn normal, lighter or darker. The same type already has a meaningful name in the drawing model, `FillModes`, but in the brush creation and path filling code it shows up as `fwo.norm` and `fwo.lighten`. That is hard to read and hard to search for. The renderer should refer to this type as `FillModes` everywhere, so readers can tell at a glance what the value means. Rendering behaviour must stay exactly the same.

Today the renderer uses `fwo` in several places. It passes `fwo.norm` to `CreateFillBrush` when filling a shape's box and when painting a picture's background colour. It checks `subPath.d != fwo.none` to decide whether a closed subpath gets filled. It also takes `fwo shade` as a parameter of `CreateFillBrush`, where a switch maps lighten, lightenLess, darken and darkenLess to lightness offsets of 0.15, 0.1, -0.4 and -0.2. None and norm leave the offset at zero. `fwo` is only a global using alias for `GrapeCity.Documents.Excel.Drawing.OOModels.FillModes`, and its comment says the type is the drawing model's FillModes. The name carries no meaning of its own, which is the whole problem.

I am replacing every `fwo` reference in this file with `FillModes` and changing the global alias so that `FillModes` resolves to the same drawing-model type. I considered dropping the alias and using the full namespace, but that would make these call sites long and leave them inconsistent with the other aliases in the global usings file. The same tidy-up renames the `bdi` alias to `IPageSetup` in that file, so the page layout code that uses `bdi` probably needs the same treatment. I still need to check whether other files use `fwo` or `bdi`. Once the old aliases are gone, they will stop compiling. An alias with the same name as its target type is harmless, but I should make sure no other type named `FillModes` is imported where it could cause an ambiguity.

The underlying enum values are unchanged, so the switch arms, the none-check on subpaths and the default norm shading all behave as before. A test should pin down that `CreateFillBrush` still produces the same lightness shift for each shade mode. It should also confirm that subpaths with fill mode none are still left unfilled in the PDF output.